The codebase casts the result of Unity's Instantiate on typed prefabs, like "Instantiate(prefab) as DynamicObject", even though the generic overload already returns the prefab's type. These casts are redundant noise and can hide type mistakes. They should go, with behaviour unchanged.

In ShedSlot, both load paths check GameOperator.CanPlayerLoadItem, log the result, and then call UnityEngine.Object.Instantiate(objectPrefab) with "as DynamicObject" on the result before passing dobj.ofp to carrier.QuickLoad. objectPrefab is passed to CanPlayerLoadItem, which takes a DynamicObject, so it is probably declared with that type. In that case the generic Instantiate<T> overload returns a DynamicObject directly and the cast does nothing. Worse, an "as" cast that fails would yield null silently and only surface later as a null reference on .ofp. Dropping it lets the compiler catch any mismatch.

I am applying the same cleanup elsewhere: ShopItemPanel, GameOperator's spawn helpers, MillPanel, CattleArea, ObjectForPickup, GameVehicle, and the explicit (TextMessageUI) cast in VR_UIEventSystem. There is no runtime behaviour to test beyond loading still working. The real check is that everything compiles, which confirms the field types support the generic overload.